The hatch fill dialog in EvdeVio.Object.Dialog still refers to the hatching styles by their old prefixed names (hsLine, hsOffset, hsOffsetInOut, hsHelix). The HatchingStyle enum has moved to unprefixed names, and the interface code that opens this dialog is being aligned with it, so the dialog no longer matches and stops the build. The dialog should use the current style names throughout. It must keep its existing behaviour for every style: the same hiding and showing of the editor panels, the same pattern hand-off, and the same list entries.

The dialog branches on a pattern's Style in four places. When a pattern is dropped, one of userControl11 to userControl41 is hidden. When a pattern is passed back, the matching Trans* method is called after a cast to HatchPatternLine, HatchPatternOffset, HatchPatternOffsetInOut or HatchPatternHelix. When the UI is refreshed, the pattern is cast, RefreshUI is called, m_nType is set to 1 through 4, and ShowUC runs. When the list view is filled, a ListViewItem is created with one of the DialogResource strings _70 to _73, and index is set to TagID + 1. Every one of these switches uses the hs-prefixed members, and those members no longer line up with the enum.

The cause is the enum renaming. The interface file that builds fillForm.PatternList and reads it back is moving from HatchingStyle.Offset to HatchingStyle.OffsetFill. That tells me the offset member's final name is OffsetFill, not plain Offset. The other three members drop the prefix to become Line, OffsetInOut and Helix. I'll check the enum declaration itself to confirm these four names before I touch the dialog.

I could instead put the old names back into the enum as aliases with the same values. That would keep this file compiling without edits. But two names for each value invite mixed usage. The main benefit of the rename is one consistent vocabulary across the dialog and the interface layer, and aliases would undercut that. So I'll rename the case labels directly in all four switches and leave the code inside each case alone.

The main risk is getting the pairing wrong. The comment before the pass-back switch warns that a mismatched cast throws InvalidCastException. OffsetFill must still go to HatchPatternOffset, userControl21, m_nType 2 and _71. OffsetInOut must still go to HatchPatternOffsetInOut, userControl31, m_nType 3 and _72. These two names are close enough to swap by accident. The m_nType numbers, resource strings and TagID + 1 index stay exactly as they are. I should also check whether the enum's numeric values held through the rename. If patterns are saved with the style as a number, a reorder would load files under the wrong style. If the style is saved by name, files written with the old names probably will not load at all. I'll look at how saving and loading handle the style.

Outside this file, I need to search the whole solution for any remaining hsLine, hsOffset, hsOffsetInOut, hsHelix or bare HatchingStyle.Offset. That includes pattern classes whose Style property returns a fixed member, and any conversion between styles and strings. The interface file is already being aligned. Anything I miss will fail to build, which at least makes it easy to catch.

A test should cover each of the four styles. It should give the dialog a pattern of that style and check that the matching control is refreshed and shown. It should check that m_nType takes the expected value. It should check that the list item text is the matching DialogResource entry and that index equals TagID + 1. A round trip through the interface layer, filling PatternList and reading it back, should keep the concrete pattern type and TagID for an offset pattern in particular, since that is the member whose name changed in both places.